Comments and XML docs across the codebase are full of references to internal planning artifacts: requirement IDs like FR-034, decision records like DEC-024, user-story tags like US3-17, spec/polish tags like "Spec 007 P6-18", "UX 007 amended", SP29, ICR-011 sections, issue numbers and design-document section pointers. To anyone reading the source without those documents they are noise, and they go stale as the documents change. The explanatory prose should remain intact and read naturally on its own, with only these tracker references dropped, and no behaviour should change anywhere.

The Collections page component is heavily annotated with tracker references. Its field docs for _originalVisibility, _originalWatermark, _originalAllowZipDownload and _renditionSubscription cite FR-034, DEC-024, US3-17, US3-18 and US3-19. _serverBaseUrl and the public-link property point at "Spec 007 polish P6-18". The expiry helpers say "UX 007 amended". The rendition-service remarks mention SP29 and DEC-041, and SetCover cites SP139. Inline comments in the save path repeat FR-034/DEC-024/US1-15, FR-016, US3-17 and US3-18. The actual explanation around each of these is already complete. The tags only point into documents a reader of the code may not have.

The approach is mechanical but needs care. I remove each reference and then repair the sentence so it still reads. Some tags sit in parentheses, like "(US3-17)" before a period. Those just drop out. Others are woven into the grammar. "FR-034, DEC-024: the opt-in to public exposure…" has to become "The opt-in to public exposure…", with a capital letter. "US3-17: a toggled watermark…" similarly becomes "A toggled watermark…". "Sets or clears (SP139 — a second click on the set cover)" keeps its parenthetical as "(a second click on the set cover)". "(UX, Spec 007 polish P6-18)" split across two lines of the _serverBaseUrl doc, so I rejoin the wrapped text cleanly. I considered keeping the references in a separate traceability comment or appendix. That would keep the same clutter in the source, though. The documents themselves can map back to code if needed.

The work is not limited to this file. The ingest page cites W-029, W-038 and ICR-011 §3.2 items. The archive service interface points at CONTRIBUTING rule 17 and StorageAndArchive.md §10. ServerConnectionDefaults mentions #334 phases. IAssetMarkRepository cites DESIGN.md, TECH_SPEC, REQUIREMENTS.md F-numbers and ADR 0034. I apply the same treatment in each of them and probably in other files too. A search for patterns like "FR-", "US3-", "DEC-", "SP" followed by digits, "ICR-" and "#334" should find the remaining ones.

I only touch comments. The content needs the most care where a cross-reference is real documentation rather than a tracker tag. For example, <see cref="AccessCodes.ExpiryInstantUtc"/> and <see cref="ExpiryInstantUtc"/> stay, because they are code links the compiler checks. I also avoid dropping explanatory clauses by accident. The inclusive-day note still has to say that the stored instant is the end of the chosen day, and why. Otherwise a same-day expiry would be enforced as expired the moment it was saved. The Public confirmation comment must keep that switching to Public shows a confirmation first.

Nothing executable changes. The visibility confirmation, watermark and download republish checks, expiry normalisation and concurrency handling all stay as they are. So there is no new behaviour to test. The useful check is that the build produces no new XML-doc warnings from malformed tags, and that existing tests keep passing unchanged. ExpiryInstantUtc is internal static and probably already covered.

I also reread each edited sentence for leftover punctuation. Typical slips are a dangling comma, a doubled space, or a line that now starts with an em dash. The archive interface summary is one example: removing the parenthetical leaves "— and releases…" at the start of the wrapped line. That is acceptable but worth a glance.